Nothing in the test suite checks that a sent mail can be written to the mail log. The mail manager writes one log row per mail, carrying the notification's company, module and mail value as its keys. If that write quietly breaks, the mail history is lost. A test should prove that such a row is stored in the shipped database and that its keys can be read back.

The shared solution tests already cover notification previews, and one of them resolves recipient addresses to "|e001@example.com,e002@example.com". None of them covers the log row the mail manager writes after it sends each mail. That row goes through MailLogHandler into the LOG_MAIL table, with KEY1 to KEY3 taken from the notification's company, module and mail value. I want a focused test on the handler instead of one that drives the whole mail manager, because a send needs a mail server and this test only needs the database write. So I build a CredentialToken for the shipped company and the TimeSheet module, logged in as ADMIN, and insert a MailLogEntity with a Success status, a recipient, a subject, a short HTML body and the three keys.

The test should check that Insert reports exactly one affected row. It should also read KEY3 back from LOG_MAIL by recipient, to show the key columns line up with the entity's properties. TO is a reserved word in SQL, so the query has to bracket it. The test needs the Entities and Handlers namespaces imported, and it runs inside the SolutionSharedDb.Shipped() scope. That scope probably isolates the database, so the inserted row should not affect other tests, but that still needs a look.